The UI test helpers are getting harder to read. The reflection helper for reaching into the game's private state has a one-letter name that says nothing at call sites. The clan helper that fills in the create-clan form is called as if it creates a clan, and it takes a game argument it does not need. A few tests keep locals that are never read or exist only to be asserted once. The full-clan test hard-codes the member count, so it would quietly stop testing "full" if the server's limit changed. Tidy these up without changing what any test checks.

In the clan tests, the helper `Create(Game g, string name, string tag, int icon)` types a name and tag into the create-clan form, asks the server to check both, picks an icon and waits 35 frames. It does not press the create button. Every caller sends `CrewCreateButtonEvent` itself, and the first test calls the helper twice so it can look at the tag error and the button's interactable state before submitting. So "Create" promises something the helper does not do. The body only works through `Do`, so `g` is probably unused. I will rename the helper to `FillCreateForm` and drop the parameter, after I confirm that nothing further down the body reads `g`.

The reflection accessor on `Run`, `F<T>(string name)`, reads an instance field off `Game.TheGame` by name. In the boss tests it is called thirteen times, for example `F<bool>("AtBoss")` and `F<float>("BossHealth")`. It also appears once in the clan tests, to reach `JoinCrewRows`. A single letter gives a reader nothing. `Field<T>` says what it does and still keeps the assertions short. It is a public static that other test files likely bring in with a static using, so every caller has to move at once or the project will not build. That covers the boss tests, the clan tests and any other files that use it, which I still need to search for.

The full-clan test creates one clan and then loops `i` from 1 while `i < 20`, which adds 19 joiners. With the creator that makes 20 members. The join in the UI should then be refused with "This clan is full". That 20 repeats the server's limit. If the limit changes, the test either fails for no clear reason or stops pushing the clan to full. I will bound the loop with `GameServer.Store.ClanLimit` so the test follows the server. I still need to check that this constant exists, that the test project can reach it, and that it is the value `CrewJoin.php` actually enforces. I also need to check whether the limit counts the founder. If it does not, starting at 1 would leave one slot open.

Some small items go in the same pass. In `Player`, the `ok` local exists only to feed `Assert.True`, so I will inline it. The screen text and exception dump stay as the failure message. In the dig and artifact tests, `Game g = run.Start();` assigns a value that is never read, so I will call `run.Start()` and drop the variable. The raid test's `days` local can go the same way, inlined into `Assert.InRange` with the same 0.99 to 3.0 bounds.

I considered keeping `F` and adding `Field` beside it as an alias. That would leave two names for the same thing, and the short one would keep spreading. I also considered leaving `Create` as it is and adding a doc comment. But the name is what misleads at the call site, and the comment would not be there. A straight rename costs little because all callers are in the test project.

None of this should change behaviour. The check is that the whole suite builds and passes as before. The full-clan test should still show "This clan is full" once the server's limit is reached, and should now do so for whatever that limit is.